The booted test match gives the player a rig whose camera does not start behind the character the way RWBYCamera expects. As a result, the level-script tests' movement keys do not carry Ruby in the direction the tests assume. The camera should start behind the character, and the tests should drive Ruby along the correct axis.

The test setup in BootMatch gives the player prefab an input curve, but it leaves the rig's root bone in its default orientation. That bone is what the camera follows. RWBYCamera expects it to be turned 90 degrees from the character, so that the camera starts behind. I'm setting the root bone's local rotation to 90 degrees around Y in the same place the input curve is set. That fixes the rig, and I don't have to special-case the camera.

Once the camera sits behind Ruby, camera-relative keys move her along different world axes. So the level-script tests need updating. The navigation test holds W for a second. I'm correcting its comment to say the trigger is at z = 9 rather than x = -12, and that position still needs checking in the level data. In the crate test, the health pickup now lies ahead, so it should hold W instead of D. The assertions stay the same: the Beowolf spawns, the navigation point completes, the pickup disappears, and health rises by min(25, the remaining headroom up to max).